When the game server can't be reached, sending or accepting a gift and fetching leaderboard scores should still finish by calling their callbacks with a failure result. Today they can hang or fail without the caller hearing back. Callers need to know the request ended so the UI can move on.

With the server closed, SocialHelper.SendGift, SocialHelper.AcceptGift and Leaderboard.GetScores probably stop in their request-error branches, or throw while reading a response that never came, without invoking the completion callback. For a caller waiting on that callback, the flow then stalls. My fix is to make every error path end in the callback with a failure value: false and 0 for SendGift, false and "request error" for AcceptGift, and some non-null call for GetScores. I prefer that to a timeout or null checks in the callers, because it keeps each helper's contract the same on every path.

For scores, the board should also stay unchanged, so ids must remain empty and no partial data should leak in. The test closes the server, logs in, runs both gift calls and checks the exact callback args. It then starts GetScores on a fresh Leaderboard pointed at the url and checks that the callback fired and ids is empty. Login's own behaviour against a dead server still needs a look.